In the export routine that walks the element collector and builds the per-element colour list, three string locals are named `fastyle`, `fastyle2` and `fastyle3`. The names say nothing about what they hold. One of them is reused for two unrelated things: first the family text, later the RGBA values. This makes the colour-row logic hard to follow and easy to break when someone edits it. Please give these locals names that describe their contents, so the loop reads clearly. The output must stay exactly the same: the same `listColor` rows, the same `val` text, and the same debug messages.

Today the loop resets three strings for each element. `fastyle` first takes the "族" parameter's value string. `fastyle3` takes `e.Name`. `fastyle2` joins them with the element id into the start of a colour row, which also feeds the "构件编号" entry in `val`. Later, once a colour has been resolved, either from `clrModel` through `ConvertClrRGBA` or from the matching material entry, `fastyle` is overwritten with the comma-joined RGBA. It is then appended to `fastyle2`, and `fastyle2` is pushed onto `listColor`. Nothing about the behaviour is wrong. The trouble is that these names are opaque and `fastyle` serves two purposes, so a reader has to trace every assignment to know what the row contains.

I plan a pure rename. `fastyle2` becomes `colorRow`, because that is exactly what it builds for `listColor` under the "构件编号,R,G,B,A" header. `fastyle3` becomes `typeName`. `fastyle` becomes `fieldText`, a deliberately neutral name that fits both the family string and the colour fields. I thought about splitting `fastyle` into two separate variables, one for the family and one for the RGBA. That would read even better, but it adds a declaration and reset. For now I'd rather keep the change mechanical, so that a review only needs to confirm the names map one-to-one.

The edge cases are about keeping things identical. All three still have to be cleared at the top of each iteration, so a hidden element that is skipped or an element with no colour doesn't carry over stale text. The fallback where "族" is missing still leaves `fieldText` empty and prints the debug line. Because these are method locals, no other code should be affected, though I'll compile to make sure no other use of the old names remains in this method. A useful check is to run the export on a sample model before and after and confirm the colour CSV rows and the `val` strings match byte for byte.